The login and student-selection tests only check which screen ends up visible. They never confirm that the password actually reaches the login request, that the chosen school is persisted and sent together with the student code on notice requests, or that the app only talks over HTTPS. The tests should cover these points so that regressions in what the app sends are caught.

Right now the login test signs in with connectivity on and asserts only that the page becomes Inicial. The student-selection test checks the labels, the notification count and that the "Codigo" shared preference holds "20261002". Neither test looks at the outgoing requests. I want the login test to assert that a request to LoginGet/json carries senha=1234 in its query. In the selection test I also want the "Escola" preference to equal "SYMELIA", and an AvisoComunicados request whose query contains "Escola=SYMELIA&Codigo=20261002".

Both tests should call the SoHttps helper, as the sibling test files are doing, and should use the same Pedidos helper to inspect captured request URIs. Matching on query substrings with Assert.Contains keeps the tests independent of parameter order elsewhere in the query. The fragment "Escola=SYMELIA&Codigo=20261002" still pins the adjacency and case of those two parameters. If the app builds that query differently, the assertion needs a look.